The cutoff where document categories count as "Sonstige" (other) is written as bare numbers in several places, as 5 in one and 4 in another. That is easy to misread and can drift apart. It should be defined once, by name, and used everywhere.

The manager's category filter checks `kategorie < 5` to decide between an exact `DokumentKategorieId` match and the grouped `>= 5` query. The model's `IstSonstige` uses `_dokumentKategorieId > 4`. Both mean "category Sonstige or higher", but they state it with different literals and operators. Anyone changing the boundary has to find both spots and keep them in step. I'll add a shared constant in a constants namespace and use it in both places. I'll rewrite `IstSonstige` as `>=` against the constant, so both sites read the same way and name the first grouped category rather than the one before it.

The constant has to equal 5, or behaviour changes. The `IstSonstige` comment says a null category gives false; I'll check that still holds when comparing against the constant. The else branch's SQL still has a literal `>= 5`, and the explanatory comment above it uses the same numbers. Both are probably worth a second look for consistency. Tests should pin the boundary: 4 filters exactly and is not Sonstige, while 5 and 7 return the grouped list and are Sonstige.